In the hotkey registration code, the local variable that collects the Shift, Control and Alt modifier flags is called `Key`. It sits right next to the actual key (`Character`) and the raw `Modifiers` value, so the name reads as if it held the key itself. That is confusing when reading or debugging registration. The variable should be named for what it holds, the combined modifier flags, with no change in behaviour.

Right now the block reads `hotkey_modifiers` from options into a `Keys` value called `Modifiers`. It tests that value for the Shift, Control and Alt bits and ORs the matching `HotKeyModifier` flags into a local called `Key`. It then passes `(int)Key` as the modifier argument to `HotKeyListener.RegisterHotKey`, and `Character.GetHashCode()` as the key. Three names describe two concepts: `Character`, `Modifiers` and `Key`. The one called `Key` is not a key at all. I'll rename it to `ModifierFlags`, which says it is a set of `HotKeyModifier` flags and keeps it apart from the `Keys`-typed `Modifiers` it is built from.

I'm not renaming `Modifiers` instead, because that one really is the raw modifier value and it also feeds the debug log text. The flag tests, the OR logic, the cast to int and the argument order to `RegisterHotKey` all stay as they are. The log line keeps using `Modifiers` and `Character`, so its output doesn't change. The variable is local to this block, so only its declaration, the three assignments and the registration call need touching. There's no new behaviour to test. At most, a check should confirm that each combination of Shift, Control and Alt still produces the same modifier value passed to `RegisterHotKey`.